The `show` output for the city guide part is hard to read. Right now it prints one indented line for every pop-up element, every task entry, the quest, the dialog, the slide, the tip, the welcome text, the Bat and shed state, and the indicators. A single frame can fill a dozen lines, and the reader cannot easily tell what is a transient pop-up and what is standing guide state. I want the same information packed into at most two lines: one for the pop-ups and one for the tasks, quest and guide. Nothing that is shown today should be lost.

Right now `Show` bails out if `Prompt` is null. Otherwise it writes straight to `System.Console.WriteLine` for each thing it finds. That covers the active switch canvas prompt with the key and, if the hold panel is active, the "ARing" fill amount. Then comes the bat notification if its panel is active in the hierarchy, each `ConsumptionPanel` as a toast, each `Text` under the `NotificationManager` as a message, and each `TaskNotificationCanvasManager` as a task notice. After that it prints one line per `Text` under the `TaskPanelManager`, the quest, the dialog panel texts joined by ": ", the slide, the tip, the Bat x position with the shed and path-blocker notes, the welcome text, and the active indicators. The line count grows with the number of tasks and toasts, so the output varies in length and is noisy.

My plan is to collect the pieces into two lists and print each list as a single line joined with " | ". The first list holds the pop-ups: prompt, bat, toasts, messages and task notices. That line is printed only when the list is non-empty, because an empty pop-up line would just be clutter. The second list holds the guide. Its first entry is the tasks, collapsed into one bracketed, comma-separated entry, and then the quest, dialog, slide, tip, welcome, the Bat line and the indicators. The guide line is always printed, since the quest was always printed before. I move welcome ahead of the Bat line and indicators so that the text-like guide entries sit together and the world state comes last. Each entry keeps its existing label ("toast: ", "message: ", "slide: ", "quest: " and so on) so every piece can still be found inside a joined line.

I could have kept one WriteLine per category and only merged the task entries. That still leaves many lines, and it does not mark the split between transient pop-ups and standing guide state. Two lists with a shared separator are simple and make the grouping obvious. I'll also update the method comment to state the order, so the format is documented.

A few edge cases come up. If `TaskPanelManager` is missing, the old code printed no task lines. The new code shows "tasks []" with an empty bracket. That is acceptable, and it makes the absence visible. The prompt's hold ring lookup now happens only when the hold panel is active. Before, `First` over the "ARing" image ran every time a canvas was active, even when it was not printed. So a canvas without that image no longer throws in the non-hold case, which is a small improvement and no behaviour is lost. The null checks on `bat`, `modal`, `Tip` and `PathBlocker` stay as they are. `Quest`, `DialogPanel`, `Slides`, `Welcome`, `ShedOpen` and `Bat` are still dereferenced without checks, the same as today.

Text containing " | " or newlines would blur the separators. Today's output has the same problem with newlines, and I'm not going to escape anything here. The list work needs `System.Collections.Generic` and LINQ. `List<string>`, `Select` and `ToList` are probably already available in this file, since `Select` and `ToList` are used in the existing code. It's worth a quick check that `List` resolves.

A test should pin down a few things. With no pop-ups active there must be no pop-up line at all, and exactly one indented guide line starting with "tasks [". With a hold prompt and a toast active, both appear on one line in the order prompt, then toast, with " | " between them. Multiple task texts must be joined with ", " inside the brackets. Indicators and the Bat position must end the guide line.